Rescanning for new devices is unreliable. If the first bus type finds nothing, the HART, Profibus, Modbus and IO-Link devices are never identified. When a device has no exact catalogue match and there is no generic fallback for it, its manufacturer ID is still replaced, often with nothing, so later catalogue lookups go wrong. A found device without an Address attribute crashes the address parsing. Every bus type should be tried on each rescan. The real manufacturer ID should be kept unless a full generic fallback applies. Devices missing an address should be handled without throwing.

Three separate faults share this file. I'll take them in order of how much they hurt users. The first is in IdentifyNewDevices. It calls IdentifyVvoDevices and then runs each later bus type (HART, Profibus, Modbus, IO-Link) only while the previous call returned true. The doc comment even says this is deliberate and the opposite of IdentifyDevices. In practice it means a network with no VVO devices never gets its HART or Profibus devices appended. Nothing in the method shows why one bus type's result should gate another's, so the chaining looks wrong, not intended.

My fix is to call every identifier unconditionally and combine the results with |=. That way the managed flag still means "something was handled". I considered making it look like IdentifyDevices, but the only requirement is that each bus type runs, and |= keeps the flag meaningful in case it gets used later. I'll also rewrite the doc comment so it no longer describes the old chaining. Any caller that relied on the short-circuit still needs a look, but I doubt one does.

The second fault is in the generic-type fallback, which appears twice with the same shape, at two nesting depths. When the catalogue search gives anything other than one item, the code asks the identifier for a generic type ID and a generic manufacturer ID. It writes the manufacturer result straight into manufacturerId and only then checks that both results are non-null. If the generic type lookup returns null, or the manufacturer lookup does, the search is skipped. But manufacturerId has already been overwritten with null or a generic value, while deviceTypeId keeps its specific value. Whatever uses that pair afterwards sees a mismatched or missing manufacturer.

To fix it, I'll hold the generic manufacturer in a local variable. I'll assign it to manufacturerId only inside the branch where both values are valid, next to where deviceTypeId is already updated. Then the pair changes together or not at all. Both copies need the same edit. I'll keep them as two copies instead of pulling out a helper, so this change stays small.

The third fault is the address parsing over /VEGAidentify/FoundDevice. It calls node.Attributes.GetNamedItem("Address").Value up to four times. If the attribute is missing, the first call throws a NullReferenceException and the whole loop stops. I'll read the attribute once through GetSafeAttribute, which I believe already exists in this class and returns null for a missing attribute; I'll confirm that. I'll default a null result to an empty string and run the "Random:" strip and the split on ':' against that local. The result for addresses that are present doesn't change. A missing address becomes an empty string. I still need to check that an empty add is handled sensibly further down the loop.

Tests should cover each fault. For IdentifyNewDevices, a scan response with no VVO devices but some HART devices must still append the HART devices. For the fallback, a stub identifier should return a generic manufacturer but a null generic type. The manufacturer ID must then stay the original one. When both generic values are returned, both IDs must switch. For parsing, a FoundDevice with no Address must not throw. The "Random:xyz" and "addr:port" forms must still give "xyz" and "addr".